The CAM tool library should be something the controller only reads: a file beside the tool table that it loads, falling back to the built-in default library when the file is missing or damaged. Today the class can also write itself back to disk, and its doc comments are in Hungarian. It should only load, with English comments. The load behaviour needs a test that does not depend on the library writing its own file.

`ToolLibrary` is a singleton holding `MillTools`, `LatheTools` and `LinearLatheMagazine`. `Load()` reads %AppData%\CncController\toollibrary.json, and any exception or null result gives a fresh default instance. There is also `Save()`, which creates the directory and writes the indented JSON through a shared `JsonOpts`. Since the library should only be read here, I am removing `Save()`. `JsonOpts` only set `WriteIndented`, which matters only when writing, so once `Save()` is gone it can go too. Passing no options to `Deserialize` parses the same way as before. Any caller of `Save()` elsewhere in the project will break the build, so I still need to check for and remove such calls. While I am in the class, I am rewriting the two Hungarian comments in English.

The existing test built a library, saved it and loaded it back, so it can no longer compile. I will replace it with one that writes the JSON file into `TestEnvironment.AppFolder` by hand, using numeric enum values because that is how the serializer reads enums by default. It then checks that the single lathe tool comes back with the right number, type, width and insert orientation, that `LinearLatheMagazine` is true, and that `MillTools` still holds exactly one entry. That last check shows an absent property keeps its default list. The test then overwrites the file with broken JSON and asserts that the fallback library's single lathe tool has number 1. It deletes the file in a `finally` block so other tests are not affected.